The sprint ability keeps "currently sprinting" in the same flag that marks the passive ability as active, so the two meanings get mixed up. Sprint state should be tracked on its own, so starting or stopping a sprint leaves the ability's active status alone, and the reverse.

Right now `Enable` and `Disable` read and write `active`, and the periodic update reads it. That field is probably shared with `PassiveAbility`, where it likely means whether the passive is turned on. Starting a sprint sets it to true and stopping sets it to false. So whatever else reads that flag sees the ability switch on and off with each sprint. And if something outside toggles `active`, `Disable` can skip dividing `speedMultiplyer` back, or `Enable` can refuse to apply it, which leaves the speed stuck. I'm adding a private `sprinting` field to hold the sprint state and using it in all three places. Renaming or reworking the base flag would touch every ability, so I'm not doing that.

Any other code that reads `active` to mean "is sprinting", such as the camera viewport effect, still needs a look. So does the early-return condition in the update. The known issue of a level change during a sprint is unchanged. Tests should check three things. A double `Enable` multiplies only once, and `Disable` restores the multiplier. Endurance drains only while sprinting. Changing the ability's active state does not change the sprint state.